Closing the setup dialog for building document numbers from properties with OK can fail when a grid row's first cell holds a name missing from the list of available field names, for example a field that no longer exists. Such rows should simply be left out so the rest of the configuration is saved.

When the dialog returns OK, the loop over dgv.Rows skips only the new row and rows whose first cell is Nothing. For every other row it looks up the cell's text with Namen.IndexOf and uses that index into Felder to get the DBFieldID. If the name is not in Namen, IndexOf returns -1 and Felder(-1) fails. That takes down the whole save instead of dropping one bad row. A name can probably become unknown when an older configuration refers to a field that is no longer offered, though I still need to confirm how the grid gets filled.

Rather than add a separate guard, I'll replace the Nothing test with the membership test itself: skip the row when Namen.IndexOf(CStr(...)) is below zero. A value of Nothing converts to Nothing, which is not in Namen, so that case stays covered, assuming Namen holds no Nothing entry. The second lookup inside the Add stays as it is. Visible and Value handling does not change. A test should load a configuration whose column names a field that is not offered, press OK, and check that the other columns are kept and that nothing fails.